Loading a project's nx.csx is fragile. Scripts that use System.CommandLine types or the default framework references fail to compile. When loading fails, an error message containing square brackets (common in compiler diagnostics) can make the error report throw, when it should just print. Scripts should compile against the expected references, and failures should be reported cleanly.

Today the script options are built by calling `WithReferences` twice on `ScriptOptions.Default`. Each call replaces the reference set instead of extending it. The second call therefore drops the System.CommandLine assembly, and both calls drop whatever references `ScriptOptions.Default` already carries. A script that registers commands then fails even though `System.CommandLine` is in the imports. Switching both calls to `AddReferences` keeps the defaults and adds both assemblies. I also update the comment to say which assemblies are available.

The catch block interpolates `ex.Message` straight into `AnsiConsole.MarkupLine`. Compiler messages often include things like `int[]`, and Spectre parses those as style tags. That can throw from inside the handler and break the promise that a broken nx.csx does not stop the CLI. Escaping the message with `EscapeMarkup()` fixes it, in the same way other commands are escaping user-derived text such as config names, paths and targets. `WriteException` needs no change. Tests should cover two cases: a script that uses `RootCommand` compiles, and a script whose error message contains brackets is reported without an exception escaping.